The shop, coin and present tests still move through the UI by calling handler methods directly. They call touchItem on ShopMain and touchMe on the coin and present containers. Because of this they never check that the buttons on screen are wired to anything. A tab or container could lose its button hookup and these tests would still pass. The tests should press the real on-screen buttons the way a player does, so that broken wiring makes them fail.

At the moment these tests use Send, which calls a named method on an object found by path. Nothing goes through the button component. Send("ShopMain", "touchItem") switches tabs even if btn_item has no LHButton hooked to it. The same holds for touchMe on coin_container_prefab and present_container_prefab. The inventory tests are moving to GameRun.Tap on concrete children such as weapon_5003/sprite. The scene table gains Wire entries for the Shop tab buttons (btn_sp, btn_item, btn_material) and for the coin container's own LHButton. So the buttons these tests need now exist and can be tapped.

I'll replace each Send with Assert.True(GameRun.Tap(...)) so a missing button or a refused tap fails right away. Tap already reports "no button" and "did not take the tap" and returns false. For the shop tab the target is ShopMain/btn_item. For coins, the LHButton sits on the container itself, so I tap Mover/coin_container_prefab. For presents, the clickable part is probably the sprite child, so I use present_container_prefab#1/sprite and #3/sprite. Before, the code sent to Mover/present_container_prefab with no index, so I should confirm that #1 is the same first row. I still need to check that the present prefab's sprite really carries a wired button.

One catch: a button takes only one tap per frame. Two taps in a row, like the package-sell selections, could drop the second one. Tap now steps a frame after each tap, which keeps back-to-back taps safe. The tests should still pin down the same results as before: the item list appears, the coin balance stays at 300, and the right popup text shows.